In the town, UI panels never move. Showing a panel or moving it out changes only its recorded state. The Element or Animal palette should slide out to its moved-out place when opened and slide back when another tab is chosen or it returns on its own. Each panel needs its own offset, set in the editor. Without the movement, the tabs give no visual feedback, and a panel that is "shown" looks the same as one at rest.

Right now the state-setting routine in UIPanel only assigns CurrentState and calls OnStateChanged. Where the movement should happen there is a TODO. Hide, Normal and Show all leave the transform where it was placed in the scene. So the Show state has no place of its own, and nothing marks the difference between Normal and Show on screen.

I'll take the scene placement as the Normal place and capture transform.localPosition in Initialize. Moving out then becomes a per-panel serialized moveOutOffset added to that Normal position. This avoids authoring a second target transform for each panel. Movement is a DOTween local-move with a short OutBack ease. I kill any running tween on the transform first, so quick taps between tabs don't leave two tweens fighting over the position. For Hide I snap straight to the Normal position instead of animating. A hidden panel is inactive, and tweening an inactive object is pointless. Snapping also means the next show starts from a known place. Normal and Show both tween.

One edge case: Initialize must run before anything moves the panel, or the wrong position gets recorded as Normal. That ordering probably needs a check. The prefabs also need their offsets filled in. The tests expect the Animal panel to reach a local y of -4 after a wait of 0.4 seconds. That is slightly longer than the 0.3-second move, so that offset has to be set to match. A test should pin the Normal/Show state after each tab tap and the panel's resting local position once the tween ends.